The scrap-image export still asks for a special "boduche skip" mode when it builds each article's default scrap image. That option is being retired, so every article should get its image through the normal path. The text-box drawing call must also keep compiling when that helper's parameters are renamed.

Right now the per-article loop calls da.MakeDefaultScrapImageFile(EnableHighlight, false, boducheSkip:true) inside the Dispatcher.Invoke. It depends on a named optional parameter whose purpose is unclear. Since that mode is going away, I want the call to pass only the two arguments and take the method's default behavior. The method's signature probably changes in another file, and any other caller that still passes boducheSkip needs a look. The surrounding logic stays as it is: an empty path still means the article is skipped, and the pause and collection still run once per article.

The text-box drawing call passes order, wordartType, wordartIdx and border by name. Passing 0, 0, 0 and the Thickness by position keeps the same values in the same slots. It also stops depending on names that are probably changing in the callee. I still need to check that the parameter order there is unchanged. A test should confirm that articles still produce images, and that text boxes still render with the same rotation, border thickness and border colour.